Chart entries whose direct parent has no key are never given a key, so they are never hidden, even when a higher ancestor does have one. Such entries should take the key of the nearest ancestor that has one, so they hide along with that branch.

Right now, when a chart entry has no key of its own, the code walks backwards from index i - 1 looking for the entry that matches zintPID. That works because a parent is always listed before its children. If that parent also has a null TTK_Key, the code sets zintPID to the parent's ParentID and then breaks out of the loop. So the search stops after one level, zobjKey stays null, and the entry is never hidden. Any entry two or more levels below the nearest keyed ancestor is affected.

The fix is to keep scanning instead of stopping. A grandparent comes before its parent in the list, so carrying on backwards from the same j with the updated zintPID finds it. There is no need to restart the scan, and the loop still ends because j only decreases. If no ancestor has a key, the loop runs out and the entry stays without a key, which is correct. I also need to update the comment to describe the new walk. A test should build a chain of three levels where only the top entry has a key, and check that the bottom entry gets that key. It should also cover a chain where no entry has a key.